When a sale is completed at the register, nothing warns the cashier if the database fails to record parts of it, such as the payment, the credit terms or the serial numbers sold. This check already exists when registering products. The register's sale recording should get the same warning, so failed saves don't go unnoticed.

In clsRegistrarProductoSP, Revisar is a private instance method. It reads the SqlDataReader that a stored procedure returns. If the "Resultado" column isn't "OK", it shows a critical MsgBox with the "Codigo de error" and the lowercase description of what was being saved, then closes the reader. The cash register's sale recording in ucCaja is being extended to save payment documents, credit terms and serial numbers. Each of those calls returns the same kind of result reader, and each needs the same check.

I'll make Revisar Friend Shared rather than copy it into ucCaja. It uses no instance state, so the register can call it without creating a product registrar, and the message text stays in one place. Its comment should note that the register uses it too. The existing calls inside the class keep working unchanged. Tests should confirm that a normal sale still records its rows without any dialog.